NPC behaviour tables load wrong or fail to load on PCs whose regional settings use a comma as the decimal separator. Values such as stand and work durations, lay-down and sit-down timings, follow distances, and the "x*y*z" positions for work spots and guard routes are written with a dot. On those systems they can come out far too large or throw, which breaks NPC behaviour for those players. The table data should be read the same way on every machine, whatever the player's locale, without any change to the table format itself.

While building ActionList, the loader switches on the action type and fills each action from the table row's string fields, Paramet1 through Paramet4. For Stand, Work, LayDown, SitDown, Follow and the two custom types, the numeric fields go through float.Parse with no format provider. Work positions and WalkGuard points are split on '*' (guard points first on '|') and each part is parsed the same way. So every one of these reads depends on the thread's current culture.

That dependency is the cause. The table data is authored with '.' as the decimal point. Under a culture like German, '.' is the group separator and ',' the decimal one, so "1.5" is probably read as 15 rather than rejected. That means timings and distances silently become ten or a hundred times too large. Some strings may instead throw a FormatException. The comment inside the Stand case already notes that an exception here stops the rest of the list from loading, so one bad parse takes every later action with it. It only happens on some players' machines, which is why the data looks fine in development.

I could set CultureInfo.CurrentCulture to the invariant culture once at startup. That is a global side effect, though. It would also change how any user-facing number or date formatting behaves, and this loader would still depend on whatever ran first. Passing CultureInfo.InvariantCulture at each parse site keeps the fix where the data format is defined. It makes the loader correct no matter who calls it or what thread it runs on. A small helper would cut down the repetition, but the call sites are few and explicit arguments keep each read obvious, so I add the provider inline at every float.Parse in this method.

The invariant culture accepts a leading minus sign and '.' decimals, so negative coordinates in the "x*y*z" strings still parse correctly. It also still accepts integers written without a decimal point. A blank or malformed cell still throws just as it does now. Handling blank cells is a separate concern that the existing comment describes, and I am not changing it here. Vector parsing still indexes strs[0] to strs[2] directly, so a position with fewer than three parts also behaves as it does today.

Beyond the lines I am touching, I still need to check the cases I am not editing: Fight, the rest of WalkGuard's Paramet2 handling, and any other branch. Some of them may parse floats too, or parse ints in ways where culture matters less. Anything culture-sensitive there should get the same treatment. Whatever reads these tables elsewhere in the project probably has the same exposure and is worth a look, but that is outside this method. The System.Globalization using is the only other addition the file needs.

A test should run the loader with the current culture set to something comma-based, such as de-DE, and restore it afterwards. It should feed rows with values like "1.5" and "2.25" and check that MinLastTime, MaxLastTime, LayLastTime, LineOfSight, FollowDistance and similar fields get exactly those values. It should check that a work position "1.5*-2*3.75" and a guard route of two such points separated by '|' produce the expected Vector3 values. It should also confirm that every row in a mixed list becomes an action, so nothing after the first float field is dropped. Running the same test under the invariant culture should give identical results.